The wire group tool works, but its source is hard to read and maintain. It is full of redundant casts to object, double and base types, explicit lambda delegate casts, and meaningless names like indoor1, indoorViewModel1 and wireGroup1. One spot even checks a value for null inside a branch that already knows it is not null. I want the class tidied into normal, idiomatic C# with descriptive local names. Grouping, anchoring, cursor choice and undo recording must behave exactly as they do today, so the next person to touch this tool can follow it.

WireGroupTool lets the user build an indoor-unit wire group by clicking units. MouseMove hit-tests the units layer to pick a cursor. The left-click handler sets the anchor, adds a unit or removes it. Add and Remove record connect and disconnect steps inside a transaction, and RenderItem outlines group members with corner ticks. The logic is sound, but the text fights the reader. Every lambda is wrapped in an explicit Func cast. Comparisons go through (object) casts, enum values and nulls are boxed or cast by hand, MinorGridStep is cast to double at every use, and locals carry suffixes like indoor1 that say nothing about their role.

The names are worth fixing first, because they hide intent. In MouseMove there are two locals, indoor1 and indoor, holding the same value. I can collapse them into one. In Add, indoorViewModel1 is the member with exactly one group-wire endpoint, the end of the chain, so chainEnd says what it is. In Remove, indoorViewModel1 is the replacement anchor, so newAnchor fits, and wireGroup1 can simply be wireGroup. In Remove the assignment also sits under an existing newAnchor != null check, so its own null ternary can never yield null. I will drop the ternary and keep the guarded cast of GetViewFromViewModel.

For the casts, the whole point is that nothing changes at runtime, so I check each kind before dropping it. The (object) comparisons between _indoor and the hit unit are reference comparisons. Plain != gives the same result only if Indoor, or a base class, has no overloaded equality operator. That still needs a look before I rely on it. Removing the (MouseButtons) cast on mouseArgs.Button assumes Button already has that type or converts to it implicitly. Dropping (double) around MinorGridStep * 2 and its other uses is fine if the property is an integral or double type, since the widening is implicit either way.

The casts to ItemViewModelBase before GetEndPoints, and the casts to SystemElementViewModel and ItemViewModelBase passed to RecordAddViewModelAction and RecordConnectAction, need more care. If IndoorViewModel hides GetEndPoints with new, or the Record methods have more specific overloads, removing the cast changes which method binds. I probably need to confirm that each of these resolves to the same member. The same goes for SetTool(null), which could become ambiguous if SetTool has overloads. The bare null as the last argument to RecordSetPropertyAction could likewise be read differently if that parameter is params object[]. The compiler will flag real ambiguity, but a silent rebind is the risk to watch.

No other file needs to change. Everything here is private, or an override whose signature stays the same, and the event-raising helpers keep their null check and only lose the (object) cast on this. The explanatory comments stay as they are, since they describe behavior that does not change.

A test should pin the behavior I promise to keep. Hovering over a member of the current group should give the remove cursor, and hovering over the anchor when it has no group should give the arrow. Clicking a non-member should record an add that attaches to the chain end. Removing the anchor should hand the anchor to another member on the same system, or leave it unchanged when there is none. Escape, Return and a single click on empty space should still clear the selection and end the tool. A single undo should also restore the PartialEnable handle mode.